The board base class carries several extension points that nothing in the game uses. OnExchangeFailed, OnEatLine, OnEatEnd and OnHurry are empty virtual hooks, and the "hurry" path adds bookkeeping at five or fewer steps left only to call one of them. This makes it hard to see which hooks the game view really relies on. The game view is also gaining real effects on landing, eat-a-colour and bomb-pair explosions. Strip the unused hooks and the hurry state so the base board exposes only what is used, with no change in play.

Today BlockArea calls four hooks that are empty in the base class. OnExchangeFailed runs when a swap is rejected and the block starts moving back. OnEatLine runs once per eaten line, before each cell is eaten. OnEatEnd runs when an eaten block's EatDuration has passed, just before its sprite is freed. OnHurry runs from Update the first time StepLimit drops to 5 or below during the game flow, guarded by m_bHurryAnimPlayed. AddStep clears that flag again whenever the limit goes back above 5. In the base class all four hooks do nothing, so calling them has no effect.

I want to delete these hooks and the hurry logic rather than keep them "just in case". The game subclass is getting real overrides for OnBlockLanded, OnEatAColor and OnBombPairExplode, and these, like its existing OnGenSpecial override, should be the hooks that carry meaning. Empty hooks beside them suggest behaviour that does not exist. First I need to confirm that nothing overrides the four hooks, probably in BlockAreaGame or a test double. If anything does, the build fails, which at least makes the problem obvious.

Several things need checking. Without the hurry check, AddStep only adds to StepLimit and calls OnStepChange, and Update keeps its Help call. The m_bHurryAnimPlayed field is probably declared elsewhere in the class. Once nothing reads it, I should remove it, together with any reset in a restart or init path. The failed-exchange path still sets m_moveBack and the start time and calls UpdateExchange. Eat-end still frees the sprite and sets anyRemoved, and line eating still counts combos and eats each cell. None of that depends on the removed calls.

A test should fix the behaviour as it is. The stage 2 board should play a swap to a full, resting board with the expected StepLimit. The same swap played through GameLogic in its game area should give the same result, which shows the game view's new overrides run without breaking the logic.